The Utils helpers in com.TalnoNor.Trading.util carry thin alias wrappers that only forward to the real methods. IsSlAllowed and IsTpAllowed forward to IsStopLossAllowed and IsTakeProfitAllowed. GetProductName forwards to GetUnspreadedPriceAttention. GetOrderStopPrice forwards to GetStopPrice. The duplicate names hide which method does the work, and GetProductName is misleading because it returns a price notice, not a product name. Callers should use the canonical methods directly, and the aliases should go.

Each alias in this Utils partial is a one-line pass-through. IsSlAllowed and IsTpAllowed return IsStopLossAllowed and IsTakeProfitAllowed. GetProductName returns GetUnspreadedPriceAttention, which its summary describes as the non-spread price notice, empty when none applies. GetOrderStopPrice just calls GetStopPrice, which resolves the STOP kind through ResolveOrderPrice. Keeping both names means two entry points for one behaviour, and the GetProductName name actively misdescribes what comes back.

I could mark the aliases obsolete instead, but they add nothing, so I delete them and repoint callers. The scalper cell's AllowDrag and add-stop-loss checks already need to move to IsStopLossAllowed. The modify-order form, the trading idea confirmation, and anyone calling GetOrderStopPrice still need a search and a fix, because a leftover call only fails at compile time. Behaviour must not change: a build that compiles with no call sites left, plus the existing tests for stop price resolution and SL/TP allowance, should give the same results as before.